When the chemical machine gets a wrong combination, it keeps the potions that were already in its slots. A player who tries again cannot reach the correct reaction. After a failed reaction the machine should be empty and ready for a fresh, correct attempt.

On a failed reaction, ChemicalMachine plays unsuccessSound, shows ScorpionOnTable and turns off animationBlocker. It never touches its slots list. The potions from the bad attempt stay in their slots, visible and counted, so the next AddPotion calls stack onto stale state. I add a reset at the end of that failure branch that calls Hide on every slot and then clears the list. I could instead flush the slots at the start of each reaction or when they overflow. Doing it at the point of failure keeps the visuals and the internal list in step, and it leaves the success path alone. I still need to check that Hide fully resets a slot's visual.

The puzzle test should pin down that recovery. In the losing case, after the scene checks, it drags potions[0] and potions[2], calls machine.React(), and asserts that the green effect is playing. For that, BuildMachine has to take ChemicalPotions.Green as another argument. It probably sets up the expected outcome, and I need to confirm the machine and green handles the test uses come from that setup. The test should also keep asserting that no exceptions are raised.